In CanvasPainterUI, the painting-drag loop stores its raycast result in a variable named `ray`, but it holds a RaycastHit, not a ray. The name misleads readers of code that also builds a ray from the camera. Rename it so the code reads correctly, with no change in behaviour.

Inside the loop that follows the taken painting, I call Physics.Raycast with a ray from Camera.main.ScreenPointToRay at the mouse position, masked to the "Interactable" layer. The out parameter is declared as RaycastHit but named `ray`. Then `ray.transform.GetComponent<InteractablePainting>()` reads as if it came from the ray, when it really comes from the object that was hit. Naming the result `hit` matches the type and Unity's usual convention. Wider restructuring, such as an inline `out var`, isn't needed for clarity.

The rename is local to the loop body. Only the declaration, the out argument and the GetComponent call use it, so nothing else in the file or project depends on the name. The snap logic, the Fire1 check, UpdateFrame(null) and the hasPainting filter stay exactly as they are. A compile is the real check. Behaviour should stay identical, so no new test is needed beyond confirming that hovering and snapping paintings still work. I'm making similar naming cleanups at the same time, `recionCount` in HistogramEvaluator and a redundant float cast in SprayBrushTool.